In the chips widget, toggling the cursor on one control shows or hides the cursor on every other instance as well. The Period property is registered under the wrong owner type. The distribution element also gets re-positioned from its current margin instead of its intended location. Each control should behave independently and correctly.

The handler on IsVisibleCursorProperty.Changed is a class-wide subscription. It fires for every ChipsControl, yet it always updates this instance's _chipsPanel, so one control's cursor toggle leaks into every other live control. A per-instance property-changed override would also work. The smaller fix is to check that arg.Sender is this in both branches, so a change from another control is ignored instead of falling into the else branch and hiding this cursor. PeriodProperty is registered with DrawLayerMask as the owner, which is probably a copy-paste slip. It should belong to ChipsControl so styling and binding resolve against this type.

In Render, ResetDsitributionLocation is fed _distribution.Margin.Top, which is just the value it already holds. It should be fed DistributionInfo.Item2, which is probably the computed target offset. Tests should toggle IsVisibleCursor on one of two instances and check that the other's panel is untouched.